The backing fields in the DocGenClasses settings models, such as HTMLSettingsModel and WordSettingsModel, have unreadable single-character names. This makes the property code hard to read, review and search. Each field should get a clear name that matches the property it backs. Behaviour must not change: change notifications should still fire only when a value really changes.

Right now HTMLSettingsModel stores SubFolder, UseFrames and UseTimeStamp in three private fields whose names are single CJK characters. Each setter compares against the field, assigns, and raises OnPropertyChanged with a lambda naming the property. The logic is fine. The trouble is that the field names carry no meaning and look almost alike, so it is easy to confuse which field backs which property. WordSettingsModel has the same problem with FileName and UseTimeStamp. I'll rename each field to the camelCase form of its property: subFolder, useFrames, useTimeStamp, and in the Word model fileName and useTimeStamp.

I'm keeping explicit backing fields rather than switching to auto-properties, because the setters need the equality guard before notifying. The fields are private, so the rename shouldn't break callers outside the class. Still, ResetProperties and anything in the file I haven't read that touches these fields by name needs checking, and so does any reflection or serialization that might bind to field names. A useful test sets each property to the same value and checks that no PropertyChanged event fires, then sets a different value and checks that exactly one event fires.